The namespace-definition writers no longer build against the current write-manager API, because the `t` element writer and the `theme` element writer pass arguments the manager no longer accepts. Also, the theme's Infragistics extension namespace is declared as the default namespace, when it should be marked ignorable so readers without it still open the part.

The `t` writer passes `preserveSpaceValue: null` and `preserveSpaceMode: PreserveSpaceMode.HonorBoth` as named arguments to the write manager. Those parameters now appear to be `beforeWriteValueCallback` and `defaultPreserveSpaceMode`, so the names no longer bind. I keep the same values: null for the callback, which should mean nothing runs before the value is written, and `HonorBoth` as the default mode. That way preserve-space handling should be unchanged. I only rename the arguments and do not change any behaviour, since other writers in this file probably follow the same pattern and should stay consistent.

After its attributes, `theme` calls `WriteNamespaceDeclaration` for `IGOfficeExtensions.Instance` with `isDefaultNamespace: true`. Making a vendor extension namespace the default namespace is wrong. It should be declared as ignorable so consumers can skip it, so I pass `isIgnorable: true`. I still need to check how the write manager records ignorable prefixes for the theme root. A test should write a theme part, check that the extension namespace is listed as ignorable rather than being the default namespace, and check that `t` text with leading spaces round-trips.